On a non-NSE exchange, a currency future opened from the market watch into the order window does not keep the quantity the trader types. The order should go out with the typed quantity, contract, side and price, not an altered volume.

The leave handler for the quantity boxes (skipped for txtDisclosedVolume) and txtVolume_KeyUp both run the same frozen-volume block, starting with intTmpFrozen = 1, whenever mobjOrderEntry.Exchange is not EX_NSE and mobjOrderEntry.Market is not Constants.General.MKT_DERIVATIVE_VALUE. My guess is that Market is not stored in the form the _VALUE constant uses. If so, the market test is always true, and derivative contracts on other exchanges, such as a ZALVITRO currency future, fall into that block and have their typed volume reworked. The right fix is to compare Market with MKT_DERIVATIVE, which probably matches Market's form. Recasting Market itself would touch every other place that reads it.

Both checks must change together, or the key-up path and the leave path will disagree. Other places that compare Market with the _VALUE constant still need a look. A test should open a currency future from the watch (key 420003^1^4), type 2000, fire txtVolume_KeyUp, enter a price and save. It should then assert that the request carries OEToken=420003, the buy indicator, OEVolume=2000 and OEPrice=83.25.